DorririoDataGrid caches its import of the shellTabs.js module in a static field, so every grid in the process reuses one module reference, whichever circuit imported it. In Blazor Server that reference belongs to one user's circuit. Each grid should use a module imported through its own circuit's JS runtime.

Right now `_shellModule` is a static `Task<IJSObjectReference>`. The first grid that runs the `??=` assignment calls `JS.InvokeAsync("import", "./_content/Dorririo.UI/shellTabs.js")`, and after that every grid in the process awaits the same task. The doc comment calls this sharing deliberate. An `IJSObjectReference` is tied to the JS runtime that made it, though. On Blazor Server each circuit has its own runtime, so grids in a second circuit would call into another user's browser. Once the first circuit is gone, those calls would probably fail.

The smallest fix is to make the field an instance field. That keeps the lazy `??=` import and the reset-on-failure behaviour, and only moves the cache to each grid. A cache keyed by runtime would cost more than it saves. The comments change to match. I still need to check whether disposal releases the module; with per-grid ownership, each grid should dispose its own reference. A test should show that two grids on separate runtimes each import the module through their own runtime.